Opening a port through our Windows Firewall COM interop does not behave correctly. Calls on the current profile, its open-ports collection and individual port objects land on the wrong underlying methods, so ports are not added as expected, the wrong properties get set, or the call fails outright. These interfaces should line up with the firewall's real COM interfaces so that getting the profile's open ports, adding a port and setting its name, protocol, scope and enabled state all work reliably. It would also help to be able to read the port count and set remote addresses.

INetFwProfile, INetFwOpenPorts and the port interface are declared with ComImport and InterfaceIsDual. The runtime therefore calls through the vtable, in the order the members are declared. Each declaration only lists the members we happen to use. INetFwProfile starts straight at the open-ports accessor. INetFwOpenPorts starts at its Add-style members. The port interface goes from Name (DispId 1) to Protocol (DispId 3) and skips DispId 2 and DispId 6. Every member after a gap is bound to the wrong native slot. The DispIds look right, but they only matter for late-bound IDispatch calls, not for these early-bound vtable calls. The existing comment about dispatch ids setting the call order probably misleads readers here.

The fix is to fill every missing slot in the correct position, not to rely on late binding or to reorder what is there. On the profile, the members before the open-ports accessor are Type, FirewallEnabled, ExceptionsNotAllowed, NotificationsDisabled, UnicastResponsesToMulticastBroadcastDisabled, RemoteAdminSettings and IcmpSettings. RemoteAdminSettings and IcmpSettings return interfaces we don't otherwise model. I'll type them as object marshalled as Interface, so they take their slots without pulling in more interface definitions. Each property with a setter needs both accessors, because each accessor is its own slot. INetFwOpenPorts needs Count at DispId 1 first. The port needs IpVersion at DispId 2 and RemoteAddresses at DispId 6 as a BStr. IpVersion stays a plain int, since no IP-version enum is declared here.

I still need to check the members after RemoteAddresses against the firewall type library, including Enabled and anything after it. The same goes for the Item/enumerator members of the collection. A test should get the current profile, read Count, add a named TCP port with Enabled set to true, and confirm that Count grows and the port reads back with the same name, protocol and enabled state. It should then remove the port again.